The main menu leaks event subscriptions. Each time it is re-enabled, another total-gifts handler is added, so the gift result gets handled several times. The AdColony menu callback is also never detached after the menu is destroyed, for example on a scene reload. Each handler should fire exactly once while the menu is alive, and never after it is gone.

Right now Menus_mainmenu adds TotalGiftsReturned to Ingame_webservice_callback.callback_total_gifts_from_backend every time it is enabled. Nothing ever removes it, and the comment above it even admits the problem. After a few trips away from the main menu and back, one backend reply runs the handler several times. The menu also hooks AdcolonyCallback onto MyAdcolony.GetInst().callback_MyAdcolony_menu. That event lives on a singleton and probably outlives the scene, so a destroyed menu stays referenced and would still be called.

I'll pair each subscription with the matching lifecycle event. The gifts handler is subscribed in the enable path, so I'll unsubscribe it at the top of OnDisable. The AdColony handler should come off in OnDestroy, where MyFlurry.onEndSession already runs. Unsubscribing a handler that isn't attached does nothing, so a disable before any enable is harmless. Menus_shop_inapp and Menus_friends have the same kind of leak and get OnDestroy cleanup too. A test should reload the scene, toggle menus, and check that each callback produces exactly one result, for example that the friends list isn't duplicated.